The firmware download page calls helpers named test_internet, ProcessHex and CalcuHex. These names don't say what each check verifies, so the update flow is hard to follow. I'd like each helper named for its job (internet check, firmware type check, CRC check), with the download behaving exactly as it does now.

Today the download handler asks for confirmation, then awaits test_internet. A non-zero result shows Lang_Display[2] and sets WiFi_Control_Center.Scan_Target to 4. Otherwise it sets Global.updating to true, awaits ProcessHex and, on 0, shows SV[0] "." SV[1] in FV. It then awaits CalcuHex and, on 0, turns download_status green with Lang_Output[13]. From these call sites, ProcessHex appears to validate the firmware type and CalcuHex the CRC, but the names hide that.

I'll rename these helpers at their definitions and at every caller. Another page also calls test_internet, so that caller has to change too, and the rest of the project still needs a search for other callers. I won't keep the old names as thin aliases, because two names for one check is what makes this confusing. The 0-means-success contract and every branch stay the same. The trailing //CalcuHex comment becomes stale, so I may drop it. Checking this means confirming the build passes and that success, CRC failure and no-internet each show the same messages and leave Global.updating in the same state as before.